The length-of-service calculation over-counts for people whose work started in 1999 or later. It re-counts 1998 for the 11% band even when employment never touched 1998. It also gives the full year for the year work started. Only months actually worked should count, because this feeds contribution figures.

Right now the loop steps curYear back from 1999 to 1998 whenever it reaches 1999 so the 11% band counts 1998 again. That is only right if the work period actually reached into 1998. For someone whose start.Year is 1999 or later, the step-back adds a year they never worked. I want the step-back to happen only when start.Year is at or before 1998. That keeps existing results for older records unchanged.

In the per-year month calculation, the year of retirement already uses retireDate.Month. The year work began has no branch of its own, so it presumably falls through to whatever default applies to a full year. I'll add a branch for curYear equal to workDate.Year that counts from the start month through December inclusive, which is 12 minus workDate.Month plus 1. I place it after the retirement branch, so when hiring and retirement fall in the same year the retirement branch still wins. That case probably needs a separate look. The feeMonth subtraction still runs afterward, and it can still go negative. Tests should cover a 1999 start, a pre-1998 start, and a mid-year start month.